Two cloud-save problems need fixing. When switching expansion reloads the scene, the cloud prefs store that holds queued cloud writes must survive; only the reloaded scene's duplicate should go. And when the cloud sends valid global data with no game data for the expansion it names, the local game should be kept, not lost or overwritten.

Switching expansion with ButtonExpansion reloads the scene, and that reload probably creates a second CloudPlayerPrefs. If the wrong copy is destroyed, or the singleton reference ends up pointing at nothing, any cloud writes still queued in the old store are lost. The rule I want is that the newcomer destroys itself and the existing instance stays. The expansion test then asserts that CloudPlayerPrefs.instance is still alive after the reload, at the point where it already checks the reloaded screen.

The second case is a "cloudchanged" event whose global data is valid, with dataVersion "2.0" and currentExpansion 1, but has no "game01" entry. The cloud handler probably treats that missing entry as empty and resets or replaces the local game. It should leave the local game alone. I place this write before the existing full write in the test, so the test also pins that a later complete cloud write (puzzlePieces 3) still reaches the live game. The edge case is that missing game data counts as "nothing to merge", not as "fresh game".